The catalogue search needs to match whole words, so a search for "cat" does not also find "category" or "concatenate". The database is SQLite, whose REGEXP operator fails unless the host program supplies the function behind it. Every connection the program opens needs this function, so whole-word queries run against the catalogue. Matching should ignore case, as LIKE does, and a NULL value should match nothing.

dsPP opens its SQLite connection in OpenDatabase: it sets the connection string, opens the connection and starts a transaction. SQLite parses "X REGEXP 'pattern'" but has no built-in function for it. It calls a user function named regexp with the pattern first and the value second. So a whole-word search written with word-boundary patterns fails with a missing-function error until one is registered. LIKE cannot express word boundaries cleanly, which is why I want a regex. I'll add a nested scalar SQLiteFunction with Name "REGEXP" and two arguments. It swaps the arguments into Regex.IsMatch(value, pattern) and uses IgnoreCase, so it behaves like LIKE. If either argument is DBNull it returns DBNull, and a WHERE clause treats that as no match.

I register the function through SQLiteFunction.RegisterFunction just before Con.Open() in OpenDatabase. Registration is global and applies to connections opened after it, so the catalogue's own connection gets the function. Separate connections opened later probably get it too. Calling RegisterFunction again on a reopen should be harmless, but that still needs a check. The query side that emits REGEXP probably lives elsewhere. A test should open a catalogue and check three things: a REGEXP whole-word query matches regardless of case, it rejects substrings inside longer words, and it returns no row when the column is NULL.